The attendance client no longer builds against the updated LanvoTo.WebTime libraries. Several enum members it relies on have been renamed: the work telephone type, the presence schedule interval type, and the "available out" and "not available" availability states. Code that compiles against the old names breaks. The client should build again and keep its current behaviour: the same work phone lookup, the same planned-presence listing, and the same Swedish availability texts.

Right now this view model reads the work phone by checking whether any TelephoneNumber has Type TelephoneNumberType.Work and then calling Single. It builds the "Planerad närvaro:" summary from intervals whose StandardType is ScheduleStandardIntervalType.Presence, sorted by Start. It maps Availability.AvailableOut and Availability.NotAvailable to "Tillgänglig(ute)" and "Ej tillgänglig". In the updated libraries these members are called Office, Attendence, AvailableOffsite and Unavailable. The file also imports LanvoTo.BocifClientSupport, which it probably no longer needs or which no longer resolves. I am swapping in the new names one for one, not adding any mapping layer, because the meaning of each member is unchanged and only its identifier differs. The existing Any-then-Single pattern stays as it is, so a contact with more than one office number still throws, just as the comment warns. Fixing that is a separate change.

The same availability switch also appears in another view model, and it needs the same renames. Other files need their Bocif client imports moved to LanvoTo.WebTime.Bocif.Client. MainWindowViewModel probably needs an alias so that Localization resolves to the WebTime one. The App startup code probably needs to load the language file for the chosen culture. A test should pin down three things: an Office number is returned as the work phone, only Attendence intervals show up under planned presence, and AvailableOffsite and Unavailable still produce the same Swedish strings as before.